The article image form leaks resources. It never releases the HTTP response if building the bitmap from the stream fails, and it keeps the downloaded bitmap after the form is closed. Opening images repeatedly on the handheld should not steadily eat memory and connections.

Right now the constructor gets an HttpWebResponse and builds a Bitmap from its response stream. It puts that bitmap in pictureBox1 and only then calls Close on the response. If the Bitmap constructor throws, for example on a stream that is not an image, Close never runs and the response stays open. The form's Dispose also releases only components and never touches pictureBox1.Image. The bitmap's native memory therefore lingers until finalization, which on a constrained device comes late. I'll wrap the response in a using block so it closes on every path, including exceptions. HTTP errors from GetResponse still leave the constructor to the caller, as the comment says.

In Dispose, when disposing is true, I'll dispose pictureBox1.Image if it is set. The picture box does not own its image, so it won't free it on its own. The caller that shows this form with ShowDialog has to dispose the form afterwards, or none of this runs. A test should open and close the dialog many times and check that memory and open connections do not grow. It should also feed a non-image response and confirm the response still gets closed.